After a win or lose popup in a game closes, the Android back button no longer does what it did before the popup opened. It runs whatever back handler happened to be saved last. Closing any popup should put back the exact back behaviour that was active when it opened, so back keeps working normally after a won or lost game.

When a popup closes, the code always sets SystemBack.OnSystemBack back to OriginalOnBack. Most popup openers save the current handler into OriginalOnBack first. The win/lose branch does not. It only points OnSystemBack at a lambda that calls PopupButton(false), which makes back act like the non-confirming button. So the handler restored on close is stale. It is whatever an earlier popup saved, or nothing at all. Back can then reopen an old dialog or do nothing. The fix is to store the current OnSystemBack into OriginalOnBack in that branch before replacing it, the same way the other branches do. I'll also update the comments so they describe the saved handler.

I'm keeping the unconditional restore on close rather than adding a special case for win/lose. Once every opener saves the handler, restoring unconditionally is correct everywhere.

One edge case needs a look. If a popup opens while another is still active, the save would capture the popup's lambda instead of the real handler. I should check whether that path is possible.

A test should win a challenge, continue past the popup, and then press escape. Back should lead to the pause/leave dialog, and clicking ok should return to the challenge menu.